On the option screen's system page, the window-size selector does not behave dependably when the display is larger than the current window. On a 1920x1080 display, stepping the size right to 1600x900 should keep that choice, resize the game window to 1600x900, and save it when the options close. After a restart it should load back as the selected size. Players who pick a larger window should not lose that choice or see it go unapplied, so this path needs to work and be covered by a test.

The system page in OptionSystemControl reads its window size from an m_windowSize SideSelector. Its choices come from _TextSelect, and the selector's _OnChanged event is what feeds OnSetParam. The chosen index probably ends up in GameDatas.Instance.optoinData.defaultOption.windowSize, which is written to system.dat in the persistent data path. What I still need to check is the case where the display is larger than the candidate size. In that case the page may clamp the index, reset it when it opens, or skip applying it, so the choice is lost between showing the page, changing the value and hiding it again.

I'll pin this down with a test that follows the real flow rather than calling a setter directly. It starts a fresh process and deletes system.dat so no earlier save leaks in. It builds the OptionScene and OptionSystem controls and gives the ToggleSelector five stub toggles so the page can initialise. It gives the size selector the three entries 1280x720, 1600x900 and 1920x1080 and wires _OnChanged to OnSetParam. Then it shows the options with OptionControl.IsMode at 0, lets frames run, calls OnRight, hides, and runs frames again. Stepping right once must land on index 1.

The test asserts three things, one for each place the value can be lost. The selector still reads 1. Screen.width and Screen.height equal 1600x900. After clearing the static m_instance and calling GetInstance again, defaultOption.windowSize reads 1 back from disk. If any of these fails, the fix belongs in OptionSystemControl's show, apply or save path, and I'll check those once the test shows which one drops the value.